OpenDrawer can report the wrong result for some printer models. For the Epson USB models that send the open code through an OPOS receipt printer, it returns true even when no printer is attached and nothing was printed. For the TM88III path through the OPOS cash drawer control, it returns false even when the drawer opened. Callers need the result to say whether the drawer was actually reached.

In the DeviceManager code, TryOpenUsingOPOS returns void. It sends the open code to every OPOS PosPrinter it finds, and it logs and skips any error for each device. The branches for TMT88V, TMT20 and TMT20II call it and then set opened = true no matter what happened. The PeripheralService copy has the same problem in its exception fallback. The TM88III OPOS path reads resultCode from cd.OpenDrawer() but never assigns opened, so a successful open is reported as failure. My fix is to have TryOpenUsingOPOS return true once at least one PrintNormal call succeeds, and to assign opened = resultCode == 0. I keep the behaviour of sending to all printers, because changing it would alter what happens on the hardware. A printer that throws after PrintNormal, for example in CutPaper, still counts as printed, which matches "printed the code".

The tests need to pin down both directions. With only a CashDrawer attached, TMT20Usb returns false. After a PosPrinter is attached it returns true and records PrintNormal. TM88IIIUsb with a CashDrawer attached returns true and records OpenDrawer. The new tests need the Internal namespace.